The player-detection code in EntryBarrier gives poor names to the components it looks up. The CharacterClass component is held in a local called `type`, so the check reads `type.type`, which is confusing. The Character component is called `ai` even though it is the player. The other player-detection scripts have the same naming problem. I want these locals renamed so the checks read clearly and match across scripts. Behaviour must not change at all.

In EntryBarrier, the enter handler and the exit handler each fetch CharacterClass into a local named `type` and then compare `type.type` against `allowedType`. A reader has to stop and work out which "type" is which. The swimming branch stores the Character component in `ai`, even though this path only runs for colliders tagged "Player". It sets the "Swimming" animator bool on it and reduces the WalkSpeed of its CharacterHorizontalMovement. I plan to rename the CharacterClass local to `playerClass` in both handlers and `ai` to `character`. The exit handler already uses `playerCharacter` for its Character. I could reuse that name in the enter handler, but `character` is enough there because it sits inside the tag check. I'm not changing anything else. The null check, the comparison against `allowedType`, the side-picking respawn logic and saving and restoring `originalMovementSpeed` all stay exactly as they are.

The sibling scripts use `p` for the same lookup, so I'll change those to `playerClass` as well to keep one vocabulary. One of them has a condition that is parsed as `(playerClass != null && playerClass.type == allowedType) || AllowAnyType`. I'll update its comment to the new name but leave the precedence untouched. This is a pure rename, so no test outcome should move. A check worth keeping is that a player without a CharacterClass is still respawned at the barrier. The matching animal should also get its walk speed lowered on entry and restored on exit.